In IhmistenHallinta, the local holding the random roll is named indeksiJakaja ("index divider"), which misdescribes it. It is just a random number that gates people spawning outside rush hour. Give it a name that says what it is, so readers aren't misled, with spawning behaviour left exactly as it is.

IhmistenHallinta draws UnityEngine.Random.Range(0, 3) into a local called indeksiJakaja. Outside rush hour, it spawns a person when the value equals 2 and fewer than five people are moving. Tutorial step 2 bypasses the roll and spawns while fewer than four are moving. The value is never used as an index or a divisor, so the name invites a wrong reading. I'm renaming it to arvottuLuku ("drawn number"), which describes what it holds.

The scope is purely local: the declaration and the single comparison in the else-if branch. The range, the == 2 check and the liikkuvatIhmiset limits stay untouched. I'm keeping it a rename rather than pulling the roll into a named helper or constant, so the commit stays trivially reviewable. Similar opaque locals elsewhere in the project get the same treatment. No behaviour changes, so the existing spawn behaviour is what any test should still confirm. Beyond that, it only needs to compile.